The pier shaft between the cap and the foundation is built too wide whenever the right width is non-zero. Only the left width is scaled by 0.6 and the right width is added in full. The shaft should be 0.6 of the pier's whole width (left plus right), matching its depth proportion, so generated piers have the intended shape.

In the pier construction, the middle shaft box is created with a depth of 0.6 * depth and a width of 0.6 * leftWidth + rightWidth. The existing comment even flags it with "as written", which suggests it was noticed as odd but left alone. Because of operator precedence, only leftWidth is scaled, so the right side of the shaft spans the full right width. For left 1 and right 3 that gives 3.6 instead of 2.4. The fix is to parenthesize the sum so the 0.6 factor applies to the whole width. The depth term already works this way. I'm also rewriting the comment to state the intent plainly. The height and the downward displacement by capHeight plus half the middle height don't depend on width, so they stay as they are.

A test should build a pier through BFactoryCivil3D.CreatePier with left 1 and right 3, then check the recorded box's Y size for the first boolean operation. It should be 2.4, within a tolerance, to pin the corrected formula.